The LandXML import/export code is cluttered with using-alias directives that nothing in these files refers to any more. They trigger unused-using warnings, hide the aliases that do matter, and make readers think types are ambiguous when they are not. Clean up these leftover aliases across the LandXML export and import files without changing behaviour.

This export file in the Alrinor.Sprout.Data.LandXml.Export namespace declares a block of using aliases: ModelSource, DwgLayerCoding, CoordSystem, Feature, Instrument, ReferenceFeatureType, CalculationMode, BitArcParameterKind and TemplateEntityParameterKindNullableId. The file also imports the HeXml.V12 namespace directly and keeps the short alias m for it. I believe none of the long-form aliases is referenced in the body any more, so they are dead weight. The likely cause is that code using them was moved or deleted and the alias lines stayed behind. The sibling import/export files have the same clutter, so I am cleaning all of them in one sweep.

Rather than rewriting call sites to fully qualified names, I am deleting only the aliases nobody uses and keeping the ones still in use, such as m here. One risk needs care. An alias like Feature or CalculationMode may have been resolving an ambiguity between Dom.Extended and Stakeout.Applications, which are both imported. If any remaining bare reference depended on an alias, removing it would cause an ambiguity error or, worse, quietly bind to a different type. A clean build with no new errors is therefore the main check. Existing LandXML round-trip tests should pass unchanged, because runtime behaviour must stay identical.